Hiding a bed track and then showing it again leaves the track unable to draw properly, because hiding releases its tile viewport for good. Hiding should only reset the viewport so the track renders normally when shown again and still cleans up properly on dispose.

Right now the IsVisible setter calls tileViewPort.Dispose() whenever the track is hidden. The object stays in its field, so a later show and paint runs against a disposed viewport. Dispose then disposes it a second time, and the comment there already admits it "may also already have been disposed". Hiding should be reversible, so it should not tear down the viewport. Instead I'll clear its range by setting NucRange to null. I expect the next paint to assign the range again, but I need to check that the paint path handles a null NucRange and sets it before use. Creating a fresh viewport when the track is shown again would also work, but it adds a second creation path and more churn for no gain. With this change, Dispose becomes the only place that disposes the viewport, and its comment can drop the caveat.

While I'm in the file, the comment in DrawSelection is misleading. MinValue holds the magnitude of the negative values, or NaN when there are none. Because NaN >= 0 is false, the check already shows the negative triangle only when negative values exist, so only the comment needs fixing. Tests should cover hiding, showing and painting a track without error, and disposing a track that was hidden without disposing the viewport twice.